When a nested folder path such as "Inbox\Sub" is created in the destination store, the check for whether each level already exists never finds existing folders. The lookup path leaves out the store name, so levels that already exist are treated as missing. The lookup should locate existing folders by their full store-qualified path, so that only truly missing levels get created.

Right now the loop builds rootPath one level at a time, for example "\\\Inbox" and then "\\\Inbox\Sub". That path serves two uses. It goes to getFolderInstance, which compares it against FolderPath values with the store name stripped, and it is also copied unchanged into folderPathToFind for the direct path lookup. A FolderPath looks like "\\Store\Inbox", so the store-less string cannot resolve. The lookup throws, and the code treats the throw as "not found" and goes on to create the level.

I'll leave rootPath as it is, because getFolderInstance depends on the store-less form. For the lookup only, I'll build folderPathToFind by inserting rootFolder.Store.Name at index 2, right after the leading two backslashes. The same fix is going into the other file's probe loop using m_objDestPstStore.Name, so both loops stay consistent. A test should run over an existing "Inbox\Sub" and check that no duplicate is created, that missing levels are still created, and that a store name containing spaces resolves.